The event-processing work item builds a new event-processing helper for each event and for each batch, and each of those helpers creates its own BizTalk message-type helper the first time it meets a BizTalk log agent's event. That helper's constructor configures log4net again and sets up its own managers, so this setup repeats over and over during normal processing. The work item should set up BizTalk message-type resolution once and reuse it for all the events and batches it processes. How message types are resolved for BizTalk events should not change.

Today EventProcessingHelper holds a mutable MessageProcessingBizTalkHelper field. In the message-type resolution path, when LogAgentManager reports that the event's log agent is a BizTalk log agent, it creates the helper with ??= from a local copy of _settings and then calls ResolveMessageTypeFromBizTalk. The helper is therefore cached only for the life of one EventProcessingHelper. In the work item, one EventProcessingHelper is built inside an object initializer next to each EventToProcess, and another is built per batch further down. So the BizTalk helper, whose constructor re-runs log4net configuration, gets rebuilt far more often than it needs to be.

I will give the work item a readonly MessageProcessingBizTalkHelper field, create it once in the constructor from the same settings and currentUser the base class receives, and pass it into EventProcessingHelper through a new constructor parameter. EventProcessingHelper keeps the reference in a readonly field and drops the lazy creation. I prefer this to keeping ??= and caching the helper in something static. Ownership then sits with the work item, which already shares _searchFieldsForMessageTypeId, _logPoints and _messageTypes across its helpers in the same way. The short test-mode constructor passes null. That path probably never sees a BizTalk event, but I still need to check it, because a null there would now fail instead of being created on demand.

Sharing one instance across events raises the question of concurrency. The work item counts items with Interlocked, which suggests events may be processed in parallel. I still need to look at whether ResolveMessageTypeFromBizTalk and the managers it keeps tolerate concurrent calls. Every caller of the long constructor has to be updated, including the logging test, which should build its own MessageProcessingBizTalkHelper. A test should check that BizTalk events still resolve to the same message type, falling back to "Unparsed Interchange" when no name is found, and that a single helper instance serves several events.